Several gameplay scripts carry redundant code. There are needless `.gameObject` hops and `as GameObject` casts, `GetComponent` calls on a component that is already found, unused temporaries, and a duplicated `SetActive(false)` call. The scripts should read cleanly, with gameplay behaviour left exactly as it is, so later changes are easier to review.

In PickDropHandExcavator, the final pickup case disables the Well-tagged object's BoxCollider through `FindGameObjectWithTag("Well").gameObject`. That call already returns a GameObject, so the extra `.gameObject` adds nothing. In the sand-drop tween's OnComplete, `sandInHand.SetActive(false)` runs twice in a row. The second call has no effect, so dropping one copy leaves the same state. The same kinds of noise show up elsewhere. AutoLift and MissionAI chain `.gameObject.GetComponent`, and WellConstruction calls `FindObjectOfType<FreeLookCam>().GetComponent<FreeLookCam>()` on a lookup that already returns that component. The generic `Instantiate` already returns GameObject, so those casts can go. BlastingHouse and AutoHousing keep `temp` variables that are never read, and ExcavatorHandPick has a parenthesized tag literal and a vague `obj1` name.

I am doing this as a pure tidy-up, not a larger refactor such as caching the tag lookups, so the review stays trivially verifiable. Nothing should change at runtime. A playthrough check should confirm that the Well collider is still disabled after the third pickup, that the sand and particle still hide after a drop, and that the sand resets its scale.